When the pond fishing popup is left open on the grade tab (or the other-towns tab) and the town's next contest opening time passes, the popup jumps to the current-contest view on its own. This throws the player out of the tab they chose. The open tab should stay as it is when the contest opens, and only its content should be redrawn.

In PondFishingWidget, a coroutine waits with WaitForSecondsRealtime until the contest opening time. It then calls ActivateTab(0) and UpdateCurrentPondView(). ActivateTab(0) forces the first tab, so whatever tab the player has open is replaced by the current-pond view. The comment there says this skips the tab-visibility steps of OnUpdateView on purpose. That skipping is what causes the bug. OnUpdateView probably redraws the tab that is on show and keeps the right tab visibility, so calling it instead keeps the grade or other-towns tab where the player left it. I could add a branch in the coroutine to redraw only when tab 0 is active, but that would copy tab-handling logic that OnUpdateView likely already has. I still need to check that OnUpdateView does not reset the selected tab.

For the test, I'll extend the no-grade-yet case. The town's last contest has already closed (WillCloseAt one minute ago) and the next one opens 20 seconds from now, with an empty PlayerList. After switching to the grade tab and checking the existing box assertions, the test runs frames until NetworkManager's Now is past the opening time plus two seconds. It then asserts that Child/Grade is still active and Child/Current is not.